When a creature equips a new weapon or armour piece, the item it replaces is moved to the back of the inventory, but it still keeps its saved "equipped" flag. Saved games then record two items as equipped in the same slot. The replaced item should be saved as unequipped.

In Equip, the unequip path clears i.saveData.equipped. The replace path works differently. When currentWeapon, or the matching currentArmour slot, already holds an item, that item is moved to the back of the inventory with MakeLast, and the new item goes into the slot with its flag set to true. Nothing clears the old item's flag. HasEquipped reports correctly because it probably reads currentWeapon or currentArmour, but saveData disagrees with it. On reload, the game would likely restore both items as equipped.

The fix is to clear the old item's saveData.equipped at the point where it is displaced. I do this inside the existing null checks, which means turning the single-statement ifs into braced blocks. I do it for both the weapon branch and the armour branch, indexed by (int)i.template.armourType. Tests should assert that after equipping the mace, sword.saveData.equipped is false, and that after equipping the mail, leather.saveData.equipped is false.